The touch-look code keeps a running total that it names as a drag distance, but the value is not a distance: per its own comment it adds up roughly twice the touch's screen position on each move event. The misleading name makes the tap-versus-drag check harder to reason about. Rename it to something that does not claim to be a distance, with no change in behaviour.

Today `dragDistanceTotal` grows by `(FirstPoint+SecondPoint).magnitude` on each move event in `UseLookJoystick`. It is reset to 0 when the touch ends or is cancelled, and again at the end of the interact routine. That routine only raycasts when the total is below 12000. The comment above the accumulation says the two points are equal, so each event adds about twice the touch's screen position, not the swipe length. The word "Distance" in the name therefore describes something the code does not measure, and a reader could take 12000 for a pixel length. I'm renaming the field to `dragTotal`, which names the accumulator without saying what it measures.

I'm keeping this a rename only. Changing what gets summed would change when taps are suppressed, and the 12000 threshold would need retuning, so that belongs in its own change. The field has no access modifier, so it is private. Unity does not serialize private fields unless they are marked for it, so no inspector data should be lost. The declaration, the accumulation, both resets and the comparison all have to use the new name. Any test should confirm that taps and multi-event drags behave exactly as before.